A discovery batch that is full of records with characters that get escaped cannot be stored in the spool. The escaped packet grows past the size the packets table allows, and the insert is rejected. Any batch the writer accepts should be persistable and readable again.

The packets table limits the packet blob to between 1 and 526336 bytes, which is 512 KiB plus 2 KiB of headroom. Batches are probably limited by canonical record bytes. When packed, each '&' becomes \u0026, six bytes in place of one. So 128 records of 4094 canonical bytes each give a packet of 527032 bytes. That is over the CHECK limit, and the spool insert fails even though the writer treated the batch as valid. I will raise the limit to 528384, which is 512 KiB plus 4 KiB. I could instead make the writer cut batches by packed size, or change the escaping, but the packet format expands legitimately, and the schema bound is what is wrong. The schema is created with user_version 1 and that stays the same. Databases created under the old constraint probably keep the old CHECK, so I still need to see how existing spools are handled.

The test should pin down the exact case: 128 such records are appended, FinishAsync is accepted, and ReadBatchAsync for sequence 0 returns all 128 records.